The WoV client's stream options register notification handlers without saying which application they belong to. When more than one client is registered, the service cannot tell whose registration is whose. Each registration made from these menu options should carry the running application's identity from its runtime configuration, so that notifications can be routed per application.

Right now WovDinglessRawMultiOption calls RegisterNotificationHandler with only the speech mode (Dingless), the stream type (Raw) and the single-shot flag (false). Nothing in the call identifies the client. The wrapper's RegisterNotificationHandler is getting a leading application-identifier parameter, and I'll pass _config.ApplicationGuid there. The RuntimeConfig the option already holds is the natural source, and threading a new value through each option would only duplicate it. The WovStreamOption base constructor is also gaining a third parameter. This option has nothing to supply for it, so I pass null. I still need to check what the base does with that value so that null is handled cleanly.

The same edit applies to the other seven Dinged/Dingless, Raw/Preprocessed, single/multi variants, and everything else that calls the wrapper or builds these options needs a look. The console echo keeps its old text without the GUID, which I'll leave alone for now. A test should verify that Invoke forwards the config's ApplicationGuid along with the Dingless, Raw and false arguments, and still sets Dinged to false.